The generated MsgItemParam serializer code is hard to read. It is full of redundant casts to object, temporaries that do nothing, a self-assignment, and misleading names, for example a parameter called fieldheader that actually holds the item. Please clean it up so it reads plainly, with exactly the same wire behaviour.

In Write, the subtype check casts item to object twice before calling GetType. GetType is already an object method, so those casts add nothing. ThrowEnumException is handed ((object)(type)), but an enum boxes implicitly, so that cast is noise too. Inside the valueSpecified branch, a local long is declared, filled from item.value, and used once. I can pass item.value straight to WriteInt64. None of this changes the order of field headers, the SignedVariant zigzag encoding, the throw that leaves field 1's header partially written, or the trailing AppendExtensionData.

The same noise shows up elsewhere and should be fixed together. The generic extension-only Write has the same object casts. The reader names its parameter fieldheader and its enum code _value, and it contains a self-assignment, _type = _type. I'll rename these to item and code, drop the self-assignment, and update the doc comment. Overload resolution for ThrowEnumException still needs a quick look, to make sure the object overload is still the one picked. A round-trip test should pin down the behaviour: a negative value, an unset value, an unknown enum code that throws, and preserved extension data.